When importing a ledger line whose first field has no space, such as an account number alone with no description, the import crashes with an index-out-of-range error. Such lines should import normally, with an empty description, so that one bare account field does not stop the whole import.

Each line is split on semicolons. The first field is then split on spaces into `elementen`. Element 0 is kept as `subvelden1`, elements 0 and 1 are blanked, and the rest is joined into `GRB_velden`. So "4000 x Sales Income" becomes "SalesIncome". When `velden[0]` contains no space, `Split(' ')` returns a single element, and assigning to `elementen[1]` throws. The existing comment already says this. I only need to blank index 1 when `elementen.Length > 1`. With a single element, blanking index 0 and joining gives an empty string, which is the behaviour I want. Wrapping the block in a try/catch would hide other faults, so a length guard is better.

The comment has to describe the new behaviour. The field-count requirement for `velden[2]` noted further down is a separate issue and stays as it is. Tests should cover "4000", which must give account "4000" and an empty description, and "4000 x Sales Income", which must still give "SalesIncome". With exactly two elements, as in "4000 x", the description should also be empty.